Projectile flight controllers such as BezierController are added to bullets at run time, but the flight test still assigns speedCurve itself before flying. That hides whether the controller works when nothing sets the curve. A bullet given only its control points and totalTime should fly correctly.

Right now the flight test calls AddComponent<BezierController>() and assigns bezier.speedCurve a fresh AnimationCurve before setting p1, p2 and totalTime. A controller added at run time gets no inspector or prefab data, so speedCurve holds only what the class itself gives it. The game adds these controllers at run time, so the test should set up the bullet the same way. Assigning the curve by hand covers up any case where the controller depends on a field that nothing fills in.

I plan to give BezierController a usable default, either as a field initializer or as a fallback where it reads the curve. I will not keep the assignment in the test. The edge case is a missing or empty curve, which should behave like a sensible default speed rather than stall or throw. After that I can drop the assignment and update the E2 comment to say the controllers are added at run time, in line with the lightning test. The other flight controllers probably need the same check. The test should pin down that a bezier bullet with no speedCurve set still reaches its target over totalTime.